Refreshing the Google Drive access token builds its request as one string, with the headers, the blank line and the form body joined together. The HTTP request layer should get the body as its own part, so the token refresh keeps working with it.

The refresh call in GoogleDriveUploader builds the header block: the User-Agent with APPAGENT, the Host with GoogleDrive.TOKEN_HOST, the form Content-Type and the terminating blank line. It then appends the refresh_token/client_id/client_secret/grant_type form data with a plain "+". The request method receives all of that as one argument, followed by GoogleDrive.MAX_RESPONSE. The HTTP layer therefore cannot tell where the body starts. That probably matters for things like sizing the body or writing it separately from the headers.

The smallest fix at this call site is to turn the "+" after the final "\r\n" into a comma. The headers, still ending with the blank line, then become one argument and the form data becomes the next. This relies on the request method taking headers and body as separate arguments. Every other caller of that method still needs a look to make sure it matches. A test should check that a refresh request sends exactly the form body after the header block. It should also check that the reply still fills results and http.statusCode.